In the share house visitor list, sorting by favorite floor and sorting by favorite furniture are swapped. Picking "favorite floor" orders visitors by their favorite furniture, and the other way round. Each sort option should order the list by the attribute its label names.

The sort switch in UI_ShareHouse2VisitorList compares entries of each visitor's favorites array. The FavoriteFloor case uses index 1 and the FavoriteFurniture case uses index 2. Given the symptom, the array probably stores furniture at index 1 and floor at index 2. So the two cases read each other's slot, while index 0 is used by the case just above them. The narrowest fix is to swap the indices in these two cases so FavoriteFloor reads index 2 and FavoriteFurniture reads index 1. I won't reorder the array where it is filled, because other code that reads favorites by position would probably break. Before settling on this, I still need to confirm the slot order where favorites is built.

The order multiplier and CompareOrdinal stay as they are. Because the index is used directly, favorites is assumed to hold at least three entries. It is also worth checking whether filters or labels elsewhere rely on the same hard-coded indices. A test should build visitors whose floor and furniture values sort differently, then check that each sort type, ascending and descending, orders by the matching field.